After the tutorial the gesture mini-game is offered. If the offer's panel goes away, for example after a tap or when the player comes back later, the game leaves an alternate launch button. Tapping that button does nothing, so a player who missed the panel cannot start the game. The button should start the mini-game exactly as the panel's Start button does.

Right now the scene setup wires gesture.AltButton with Part<Button>("GestureAltButton") and never attaches a click listener to it. Only StartButton calls controller.StartMiniGame(gesture). The "GestureAltButton" object probably starts hidden and has no Button component of its own, so the Part lookup is probably the wrong way to reach it. I'll fetch it through Hidden(...) and add the Button there. Then I'll give it the same StartMiniGame listener. I'm not adding HidePanel: the alternate button exists for when the panel is already gone, and whatever activates AltButton still needs a look to confirm it handles its own visibility.

This only matters because the offer now actually fires at the tutorial's end. TutorialMap calls onTutorialFinished, the intro stops disabling interaction, and the saved interaction mask is restored after the defaults, so an unlocked trick survives. A test should play a fresh player through the tutorial and wait for the offer. It should cover both routes: the Start button directly, and a restart where the player waits for AltButton to become active and invokes it. Each route should reach Playing. A swipe alone should lose, and a tap should win.